When a player rejoins a game after a lost connection and the server turns the rejoin down for good (room join error code 20), the client should forget the saved game and leave the player on the main menu. Sending them back to the login gate, or retrying, is wrong.

The rejoin path goes like this. The player loses the connection and taps Yes on DialogConnectionLost. The client logs in again, finds the room NR1_ab (id 12) in ROOM_FIND_RESULT and tries to join it. When that join fails with ROOM_JOIN_ERROR, the handler probably treats the failure like any other connection trouble. It falls back to GUIGate, or it keeps the saved rejoin room under "lri" so the next launch tries again. With error code 20 the refusal is final, so another try only fails again. Dropping the player to the gate makes them log in for nothing.

I will handle the join error in the rejoin flow. It should clear the "lri" rejoin entry and keep GUIMainMenu up without opening the gate. I still need to check which other error codes pass through this handler, so that a passing failure is not treated as final. The test needs one move played before the drop, so there is something to rejoin. After the error it should pin three things: RejoinDataUtil.GetInt("lri", -1) returns -1, GUIMainMenu is shown, and GUIGate is not shown.